When I open a media item in the edit window, there is nothing in it to work with. No command script editor is shown and there is no way to save. Closing with save requested only closes the window, and the item is never written to the Myriad database. Any edits are silently lost. The edit window should show the item's command script editor and offer a Save action. Save should write the item to the database and close the window, but if the write fails the window should stay open so no work is lost.

Today SmoothEditWindow is a bare Window holding a SmoothEditViewModel, with no content and no default size. CloseMeAsync(save) clears ViewModel.IsEdited only when save is false, then calls Close and returns a completed task. So the "save" path never writes anything, and IsEdited stays set. CancelHideAsync can prompt on edited items, but nothing in the window ever persists them.

I'll give the window a fixed starting size and a DockPanel. It holds a public Grid, CommandEditorGrid, that fills the window, and a default Save button docked at the bottom right. The window exposes a host grid rather than building the command editor itself. That keeps database access and the Monaco setup on the app side, where DesktopAppShared can construct a MediaCommandEditor on the grid, dispose it when the window closes, and call EnsureMonacoEditorAsync after Show. The button's click handler awaits CloseMeAsync(True). CloseMeAsync becomes async: when save is requested it awaits the view model's new SaveAsync and returns early on False. That covers both "no database or item" and "WriteItem reported failure", so the editor stays open. Otherwise it clears IsEdited and closes. Clearing IsEdited in both paths matters, probably so a closing handler doesn't prompt again about changes that were just saved or deliberately dropped.

SaveAsync runs WriteItem on a background task with AllInfo and no flags, so the UI isn't blocked. An exception thrown from WriteItem would surface in the async void click handler, which probably needs a look. Tests should pin down three things: a failed save leaves the window open with IsEdited unchanged, a successful save closes it, and a non-save close always closes and clears IsEdited.